The stock-direction enum is referred to under many inconsistent names across the WinForms screens (Output, OUT, Export, TakeOut, Import, PutIn and others). We want one consistent direction type whose In and Out values match StockForm.IOType, where 1 means stock in and 2 means stock out. Every screen that opens the stock-picking dialog for outgoing stock should use that shared direction.

In this form, two places open the product/stock selection dialog for outgoing stock: one prices from product.Cost, the other sets TotalNum from usedQty. Both set dlg.IoType to StorageIO.Output, with WareHouseId at 0 and HiddenPrice governed by the CostPriceView operation. Other screens write the same meaning as OUT, Export or TakeOut. Since StorageIO is being consolidated to In = 1 and Out = 2, matching StockForm.IOType, the Output member no longer exists, and this file has to move to Out.

I am keeping the change to a rename and not adding an alias value for Output. An alias would keep the inconsistent names alive, and the point of the consolidation is one spelling per direction. Nothing else in these handlers changes. Since Out is documented as 2, the stored IOType for these dialogs is probably the same as before, but I should check what value Output had. I also want a test confirming that the dialog still opens in outgoing mode and that a compile-wide search finds no stale member names remaining.